The add-in's "DependencyAnalyser.Connect.DependencyAnalyser" command does nothing. It isn't registered, and running it only marks the command handled. Users want that command to open a list of the solution's classes and properties. Also, namespace detection cuts a dotted namespace such as "Sample.People" down to "Sample", so generated output lands in the wrong namespace. Both should work.

Today OnConnection registers only the Analyse command and places its button first in Solution Explorer's item context menu. Exec already checks for "DependencyAnalyser.Connect.DependencyAnalyser", but the branch only sets handled. Because the command is never registered, the host can't route it at all. I'll register it with AddNamedCommand2 under the short name "DependencyAnalyser", using the same contextGUIDS and the supported-plus-enabled status. I'll add no menu control, because the class list is meant to be run by its full name. Because the registration sits inside the existing try, it shares the ArgumentException handling Analyse already has. In Exec I'll call ShowClasses(); that method probably still needs a look or writing, so that it builds the form listing classes and properties.

The namespace reader starts ten characters past the first "namespace" and stops at anything other than a letter, digit or underscore, so "A.B" yields "A". Accepting '.' as well keeps the whole dotted name. The loop bound of nsi+100 and the fixed offset stay as they are, and so does the assumption of a single space after the keyword. Tests should pin down that both commands are registered, that Analyse stays first in the Item menu, and that a file in "Sample.People" produces that full namespace.